Each time the pre-match screen opens, the match difficulty control gains one more subscription to the screen's match-conditions handler. After a few visits, a single difficulty change runs the handler several times. The handler should stay subscribed exactly once, however often the screen opens.

In the pre-match screen's enable path, `HandleMatchConditionsUpdate` is added to `uiMatchDifficulty.onDifficultyChange` and never taken off. The existing comment even says it is added again on every open. So each reopen stacks another delegate, and every difficulty change fires the handler that many times. Removing the handler just before adding it is the smallest fix. Taking a delegate off when it is not subscribed does nothing, so the first open is fine, and every later open ends with exactly one subscription. Adding a matching unsubscribe on disable is the other route the code suggests, but it relies on enable and disable always coming in pairs. Removing first inside the same method does not depend on that.

For the test, the challenge flow is a good place. By the time it calls `OpenPreMatch("ArenaButton")` the pre-match screen has probably been opened earlier in the run. Right after it, I assert that `onDifficultyChange.GetInvocationList()` holds a single entry, which pins down the no-duplicates behaviour.